In the NFS-e return handling, the local variable that receives the NFS-e number issued by the municipality is called `numero_RPS`. It never holds an RPS number; the RPS being sent is `RPS_enviando`. Yet the name is written next to it in the UPDATE, the tray balloon, the monitoring grid and the archive file name. That makes it easy to misread which number goes where, or to store the wrong one in a later edit. The variable should be named for what it holds, with no change in behaviour for any provider case.

The return handler declares one string local, `numero_RPS`, next to `str2`, `nota_substituida` and `caixa_substituida`. Each provider branch fills it from the NFS-e part of the reply. It comes from `ns4:InfNfse`/`ns4:Numero`, from plain `InfNfse`/`Numero`, from `tc:Numero` inside the node list, or, in the delimited branch, from `strArray[1]` when the split yields three parts. It is then used as the issued NFS-e number. An empty value makes the branch throw `msg_erro`. Otherwise it is written to `numero` in the `nota` table, shown in the "Número da NFS-e gerada" balloon, put in the grid row's `numero` column and embedded after `_NFSe_` in the archived XML name. The RPS side of each of those lines always uses `RPS_enviando`.

So the name is simply wrong. Where both appear on one line, as in "RPS_" + RPS_enviando + "_NFSe_" + numero_RPS, the reader has to check which is which. The comment before the throw in the first branch already says "With no NFS-e number", and the check below it reads `numero_RPS`. That mismatch is how someone ends up putting the RPS number into `numero` or the file name during a later edit. The fix I want is a rename to `numero_nfse`, applied to the declaration and every read and write.

I am keeping this to a rename. I could also restructure the branches, since the same update, balloon, grid and archive sequence repeats in each of them. I could also rename `str2`, which is really the verification code. Both are reasonable, but either would mix a behavioural risk or a wider review into what should be a zero-risk clarity fix. The shared block also differs slightly between branches: some strip '/' from `str2` in the file name and some do not. Merging them would force a decision on that, which does not belong here. `str2` can get its own rename later.

The main hazard is missing an occurrence. Because the old identifier goes away entirely, the compiler points out any leftover use, so a partial rename cannot build. The delimited branch needs care. There `Convert.ToInt32(numero_nfse)` is the numeric check, and it must stay on the same variable, so a non-numeric part still throws into that branch's empty catch. The XML branch that the comment says is not caught inside the method must keep throwing on the same empty-string condition. The name must not shadow or collide with anything else in scope; it is a local and, as far as I can tell, `numero_nfse` is not already in use, but I will confirm that when editing. The SQL text stays identical, including the quote doubling through `Replace("'", "''")`. The balloon message and the archive name pattern also stay as they are.

Nothing outside this method should need to change. The variable is local, and the database column, grid column and file naming keep their current names and formats. Comments that talk about the NFS-e number now match the code, so I leave them as they are.

A test is mostly about proving no behaviour changed. For each provider branch, a sample success reply should still produce the same UPDATE string, with `numero` set to the returned NFS-e number and `protocolo_nfe` to the verification code. It should also set the grid row to FECHADA with the same values and write the archive file under the same name. A reply with no NFS-e number should still throw with `msg_erro`. In the delimited branch, a non-numeric second part should still leave the row untouched.